The directory import code in this class spells out the "organizationalUnit" schema class name as a string literal in three separate comparisons. A test routine also keeps a local variable that is assigned and never used. I would like the OU check to use one shared definition that belongs to the org type, so the three comparisons cannot drift apart. The unused variable should go. Behaviour must not change.

Right now the code decides whether a DirectoryEntry is an organizational unit by comparing `SchemaClassName.ToLower()` against `"organizationalUnit".ToLower()`. It does this in three places. The first is the loop over `serverEntry.Children`, which skips non-OU entries. The second is the guard at the top of `GetDnsOrgMembers`, which returns false unless `orgEntry` is an OU. The third is the loop inside `GetDnsOrgMembers` that builds a new `DnsOrg` for each child OU. Because the literal is repeated, a typo in any one copy would quietly change which entries are walked.

`DnsOrg` is the type that models an OU, so the schema class name belongs there rather than in a private constant of this class. I'll point all three comparisons at a static schema class name on `DnsOrg`. It still needs a look that this member exists, or that it is added, with exactly the value "organizationalUnit". I keep the `ToLower()` on both sides so matching stays case-insensitive, exactly as today.

Separately, the test routine encrypts a value into `pw` and then copies it into `s4`, which nothing reads. I'll drop `s4` and leave the rest of that routine alone. The other files in this cleanup are renames and removals of redundant locals, with no change in behaviour.

A test should confirm two things. First, importing a domain with nested OUs still produces the same `DnsOrg` tree. Second, `GetDnsOrgMembers` still returns false when it is given a non-OU entry.